On the value-card refund page, a non-numeric or empty entry in the refund amount or the actual-payout amount throws an exception instead of telling the operator what is wrong. The recharge page has the same problem. Both pages should show a clear message asking for valid amounts and stop.

Separately, when chain-wide stored value is enabled, the refund page blocks every member whose card was issued at another branch. That block should not apply when the operator has selected a record flagged as a specific charge in the list.

The refund handler now parses `recharge_amt` with `Convert.ToDecimal` and `pay_amt` with `decimal.Parse`. Blank text, letters, or a stray symbol therefore raise a format exception before any of the existing checks run, such as the `recharge_amtDecimal < 0` check. I am switching both to `decimal.TryParse`. On failure I put focus on `recharge_amt`, show an alert through `RegisterJs2` with the "SHOW3" key the other messages on this page use, and return. The recharge page has the same `Convert.ToDecimal`/`decimal.Parse` pair, so it gets the same treatment with its own wording about recharge and actual-payment amounts. I keep the later negative-value checks as they are. TryParse only replaces the crash; it does not change the business rules.

The other issue is the cross-branch guard. When `_isSelfSav` is on and `hidVipMakeBranch` is non-empty and differs from `GVar.LoginBranchNo`, the handler alerts and returns no matter which record was picked. Refunds against a specific-charge record should be allowed through. I could change the branch comparison or add a separate flag, but the flag already exists per row in the grid, so I read it from there. A small helper walks `gvList.Rows`, finds the first row whose first cell holds a checked `CheckBox`, and returns whether cell 10 reads "1". The guard gets one more condition: it still blocks unless that helper returns true.

Edge cases for the helper: rows with fewer than 11 cells, a first cell without controls, or a first control that is not a CheckBox are all skipped. If nothing is checked it returns false, so the original block still applies. Only the first checked row counts. I assume the page selects one row at a time, and that still needs a look. I am also assuming column 10 really holds the specific-charge flag as plain cell text. If the column order or binding in the markup differs, this silently returns false, so that needs to be checked against the grid definition.

Tests should cover: non-numeric or empty input in either box gives the alert and no exception, on both pages; a valid negative amount still reaches the existing negative check; and with chain stored value on and a foreign issuing branch, a checked row with "1" in column 10 passes while no selection or another value still gets the original alert.